The method that lists the subfolders under a path uses names that talk about drives. The table is DrivesInfoTable, the array is AllDrives and the loop variable is sDrive. The code actually enumerates folders, fills a table called "FoldersInfo" and tags each row "Folder". Anyone reading or maintaining it is misled into thinking it deals with drive roots. The names should describe what the code really handles. The output must stay exactly the same: same table name, columns, rows and filtering.

Right now the method calls Directory.GetDirectories(Path) and loops over each entry. It builds a DirectoryInfo for each one and skips any that are hidden, offline, system or temporary, among the other attribute checks. For each folder it keeps, it adds a row to a DataTable with "Folder", the full name, the name, an empty size and a 1/0 flag from HasFile. It then returns the table inside a new OutDataSet. The table's own name is already "FoldersInfo", but the local variables are DrivesInfoTable, AllDrives and sDrive. This was probably copied from a drive-listing routine and never renamed. The mismatch is the only problem here; the behaviour is fine.

I'll rename these to FoldersInfoTable, AllFolders and sFolder. I'll update every use, including the HasFile(sFolder, …) argument and the OutDataSet.Tables.Add call. I'm choosing a pure rename over any restructuring on purpose. The "FoldersInfo" table name, the column names and the row values are what callers read. Those strings must stay exactly as they are, so only C# locals change. This matches a wider pass across the business-rules code replacing vague local names. In other files, dtB becomes dtDataAccessSub, drQuery becomes accessSqlCommand, and DeleteFlag becomes ConditionValue where it held any condition's value. That consistency is the reason to do this now rather than leave it.

There are no edge cases to reason about beyond making sure no stale reference to the old names survives. I should grep the method so a missed sDrive doesn't end up quietly referring to something else in scope. A test only needs to confirm the output is unchanged. For a directory with a mix of visible and hidden subfolders, the returned DataSet should contain one table named "FoldersInfo" with the same five columns, the same rows and the same HasFiles values as before.